Callers that render part of a news story have to remember which raw flags make up "the story without its ad", "the story without its header", "the company header" or "the related-news footer". Each of these common needs should have a named value of the output-flags enum, so the intent is readable and consistent across callers.

The flags enum in BeltaRio.Common already has composite members, such as All, which is documented as AllFragment plus OutputFullHtml. Those composites describe what gets included, not which rendering scenario a caller is in. Callers that want a story body with no ad image, or a body under a panel that already shows the headline, probably spell out Body directly, and footer or company-header rendering spells out AllRelatedNews or RelatedNewsCompanies. I am adding scenario-named aliases, each equal to an existing value. NoAd and NoHeader both map to Body, StoryFooter maps to AllRelatedNews, and CompanyHeader maps to RelatedNewsCompanies.

I am using aliases rather than new bits so that the renderer's flag checks keep working unchanged. Because NoAd and NoHeader share Body's value, Enum.ToString and Enum.GetName can return any of the three names for it. Anything that logs or parses these names needs a look. All needs a trailing comma now. Call sites in other files move to the new names. A test should pin down that each alias equals its underlying value.